An add-in loaded into a named domain (for example "dotnet load TestAddIn,TESTADDIN,EvDomain") has no test showing that it works on the host's own design file. Such an add-in should see the active file's name, levels and references, and add elements through the COM API that the host's own commands then list. It should also receive the host's element events and see the file go away on close. Without this coverage, a break across the domain boundary goes unnoticed.

The existing loading tests check load, unload and loadlist messages, but nothing checks that an add-in in a separate domain sees the same design file as the host. The test add-in's Watch handlers only append to TestAddIn.Log, so the host test cannot observe them. I am routing them through a Note helper that logs the text and also shows it via the TESTADDIN message center, so the events appear in Host.Messages. I am also adding a "file" keyin that reports the active file name, the master file's LevelCount and each reference attachment's filename, read through the managed layer. A "line" keyin adds a line through Utilities.ComApp. These exercise the managed wrappers, the native iterator and COM from inside the domain.

The test creates ev1.dgn, adds a level with DesignKeyins, attaches site.dgn, loads the add-in into EvDomain and turns on watch. It then checks "file ev1.dgn, 2 levels, references site.dgn". A line placed by the host and one added by the add-in should give exactly two "element Add Line" notes, which shows that events from both sides reach the domain. The host's "list" must include the add-in's line at 0,1 to 5,1. After close, the file name is empty and mdlDesign_getActiveFile returns null. Unloading the domain at the end keeps it from leaking into other tests. The test needs the COM alias and must be unsafe because of the native pointer.